Two fields on the cloud element object have misspelled names: the public cached instance list is called m_instancesItemsFromRespone, and the private loading flag is m_isLoadinSnappyShot. These names are hard to search for and look wrong to anyone reading the class. The public field is also used from the element tab code and from the tests. It should be spelled m_instancesItemsFromResponse, and the loading flag should be spelled correctly. Every place that uses them should agree, and behavior must stay the same.

Right now the class exposes m_instancesItemsFromRespone. The tab code uses it as a cache: FillTab checks it for null before it starts bgWorkerGetInstances, and the worker's completion handler writes it once the fetch finishes. The private flag m_isLoadinSnappyShot is set at the start of the snapshot worker and cleared on failure and before the size change is reflected. The resize handle settings read it to turn off bLeft, bTop, bRight and bBottom while a snapshot downloads. Both names are simply misspelled. Nothing is broken, but the typos make grep unreliable and invite new code to copy the wrong spelling.

The fix is a plain rename with no behavior change. I will not add a property or a compatibility alias for the old public name. That would keep the typo alive. The field is probably only used inside this project, but I still need to check whether anything outside the project uses it. The private flag can be renamed freely. For the public field, I need to update the FillTab check, the completion handler that stores e.Result and calls fillCbxInstances, and the test helpers. Those helpers pump until the list is non-null, and pump until it differs from the previously captured list after a reload or manage click. The lock and the snapshot disposal logic stay exactly as they are.

The existing tests already cover this. Once they use the new name, they check that the list is cached, that the combo gets three items, and that reloading replaces the list. If any reference is missed, the build fails. A text search for both old spellings should find nothing when I am done.